ZoneFigureComponent's Task, which every wait for zone figures shares, is never set up when the component is created. It also keeps pointing at the old loading code after a hotfix reload. The shared batch load should work from creation onward and should use the reloaded code once a hotfix is applied.

The guid-list overload in ZoneFigureComponentSystem waits on self.Task for every guid, even for guids that are already in Datas. Nothing in the hotfix side creates that task. Figures that are not cached yet have no shared loader to go through. The component lives in ETModel and outlives a hotfix reload. So a delegate captured from the hotfix assembly would keep calling the old LoadFigures after a reload.

My plan is to create the task in an Awake extension with ShareTask.Create(self.LoadFigures). A Load extension will call self.Task.Rebind(self.LoadFigures), so later loads pick up the reloaded code. I am not recreating the task on Load, because any waits in flight would probably lose the load they share. I also need small Awake and Load ObjectSystem classes that just forward to these extensions, the way the area's figure component does. A test should check two things: concurrent waits share one load, and after a reload the next load runs through the rebound method.